The play-mode tests build trigger objects by hand again and again. Each one is made at a position, given a trigger box collider, and then given a script, in three repeated lines. This clutters the tests and invites drift. Each test should set up a trigger in a single clear line.

Today every test that needs a trigger calls Make with a name and position, calls Box with true, and then calls AddComponent for the script. PropTests does this for Paint with ChangeColors and for Flower with FlipFlower. LevelTests does it for Gold, Spikes and Door, and CheckPoint in Host does it too. I want one generic helper on Host, constrained to Component, that takes a name, an x defaulting to 0, a y defaulting to 0.5f and an optional parent. It returns the added component, not the GameObject. That way callers like Gold can set pickAudio directly, and callers that need the object, such as the flower or checkpoint, use .gameObject.

One edge case is that the Gold test used to pass a tag "Gold" to Make. I need to check whether Gold's pickup logic or the player depends on that tag before dropping it. The PropTests flower assertion on localScale.x and the paint color check must keep passing unchanged. They pin down that the helper's collider and script setup behaves exactly like the inline version.